Several local variables and a constant in the game controller carry names that say nothing about what they hold: a countdown value called tmtemp, projectile objects called besm, and a colour normalising factor called orthodoxo. Other scripts have similar placeholder names. Anyone reading the dungeon timer, the arrow and bomb item code, or the colour conversion helper has to work out each value's meaning from context. The names should state what each value is, such as whole seconds remaining, the spawned shot, or one over 255. Behaviour must stay exactly the same.

The game controller has three spots where a name hides the value's purpose. In the dungeon timer update, tmtemp is the ceiling of newdungeon.dungeonTime cast to int. It is compared with lastDungeonTime to spot a change of whole second. When it is at or below 10 it triggers playSE(28), the blood screen and the countdown text, and it is then stored back into lastDungeonTime. In the arrow and bomb item handlers, besm is the object instantiated from itemArrow or itemBomball, which is then sent an "initialize" message. In ToRGBA, orthodoxo is the constant 1.0f / 255.0f, used to scale each extracted byte into the 0 to 1 range of a Unity Color.

Nothing is broken. The cost is readability: a reader has to trace each use to learn what the value holds. I am renaming tmtemp to secondsLeft because it is the rounded-up count of seconds left and is exactly what the countdown text shows. besm becomes shot in both item handlers. Each declaration sits inside its own if block, so reusing one name in both is fine and keeps the two handlers parallel. orthodoxo becomes inv255f, which states the value outright.

I considered making the countdown value a local in the update method, since its field use looks limited to that block. I am not doing that here. tmtemp is a private field, and I have not confirmed that nothing else in this large class reads it, so I rename the field in place and keep its scope. It is private, so nothing outside the class can depend on the old name. Serialization is not a concern either: Unity does not serialize a private int without SerializeField, and none is present. I am also not touching the comparison, the threshold of 10 or the order of the store into lastDungeonTime, because the countdown behaviour has to stay identical.

The same cleanup applies in the sibling scripts. In dungeonController, temptempTempTempTemp holds the event id read before DoINeedCopy overwrites the cell, and case 35 assigns it to a.originalEventID. Naming the local originalEventID matches that field and the existing comment. temptemp, the parent object for spawned monsters, becomes parentObj. It is declared once in case 2 and assigned again in a later case, so both sites must change together or the build fails. temp2 in the box case becomes boxObj. In meteo, boobObj holds the loaded "effects/bom" prefab and becomes bomObj. Any further placeholder names elsewhere still need a check of every reference within their scope.

These are pure renames, so the compiler is the main safeguard, and a clean build means every reference was updated. A behaviour test could check that ToRGBA(0xFF0000FF) returns red 1, green 0, blue 0, alpha 1, and that a mid value such as 0x80 scales to 128/255. In play, the countdown sound and text should still appear once per whole second at 10 seconds or fewer. Arrows and bombs should still spawn and initialize, monsters should still be parented and placed, and case 35 events should still record the pre-copy id.